In the fade-out-in command handlers of CommandHandler, the local function passed as the fade-out's completion callback is named Delay, although it does no delaying: it starts the fade-in once the fade-out finishes. In Fade, the fade colour sits in a one-letter variable, c. Both names make the code harder to follow, and Delay especially suggests timing behaviour that isn't there. Rename them to say what they hold or do. Fades must behave exactly as they do now.

OnFadeOutInCommand and OnFadeOutInBelowUICommand each declare a local function that calls the matching fade-in handler with the same data. They pass it to Fade as the onFadeFinished callback, with fadingIn set to false. The comment above the first one says the fade-in runs as the fade-out's completion callback and that the delay checks run again then. So the callback does no delaying itself; the delay rules live in the fade-in path it triggers. The name Delay is misleading. ThenFadeIn says what happens next and reads well at the call site: fade out, then fade in.

Inside Fade, c starts as Color.black and can be overridden by a "color" tag through ParamaterParser.AsColorTagged, falling back to the current value on null. It is then handed to controller.SetFadeColor. Renaming it to color matches the tag name and the setter. The misspelt ParamaterParser belongs to another type, and fixing it would mean touching other code, so I'm leaving it alone.

These are local identifiers only, so nothing outside these methods needs to change. I'll keep the stray semicolons after the local function bodies to keep the edit minimal. Behaviour must stay the same. Existing tests of fade-out-in, if there are any, should still show the fade-in running after the fade-out with the same data. They should also show black as the default colour and the colour tag overriding it.